When the countdown enters its "Hurry up!" warning phase, the pulsing time text misbehaves. A new warning animation appears to start every frame, so many run at once and fight over the text's scale. The text's size can drift or blow up. There should be one clean pulse at a time, keeping the text at a sensible size.

In the low-time branch of the update logic, TimeController sets countText to "Time left: … Hurry up!" and calls StartCoroutine(WarningEffect()) unconditionally. That branch runs every frame while time is low, so it starts a fresh WarningEffect each frame. Each instance writes countText.rectTransform.localScale as originalScale times its own scale factor, and they overlap. That is why the scale jitters. It may also compound if each new instance takes an already-enlarged scale as its baseline, which I still need to confirm in WarningEffect. The fix is to keep a Coroutine handle, warningRoutine, and only start the effect when the handle is null. WarningEffect clears the handle once its loop finishes, so the next pulse can start after the current one ends.

I prefer this to StopCoroutine-and-restart. Restarting every frame would reset the animation constantly, and it would never visibly pulse. One more thing needs checking: the handle only clears at the coroutine's end. If something stops it externally, for example when the object is disabled, the handle would stay set. A test should wait into the warning phase and check that the text's localScale.x stays within a bounded range, roughly 1 to 1.5.